The table border in the air hockey game has no collision shape. Its physics setup is empty, so the puck and mallets can leave the playing area instead of bouncing back. The border must stop them on all four sides of the table.

Right now LoadPhysics takes the PhysicsSimulator and does nothing with it. No geometry gets attached to Body, so nothing collides with the rink edge. I'll give the border four rectangle geoms on its one Body, filling the Geom array: top, bottom, left and right. Each is BorderWidth thick and spans the full Width or Height. Each sits inside the Width×Height outline, offset from the body's centre by half of (Height − BorderWidth) or (Width − BorderWidth). I'm using four thin strips instead of one big rectangle because a solid rectangle would fill the play area and collide with everything inside it. The corners overlap where strips meet, which is harmless.

A test should launch the puck at a wall, for example straight up with velocity (0, −60). It should check that the vertical velocity reverses and the puck stays inside the table bounds. It should also check that the hit sound is queued.